The Protokoll class has two private members, IProtokoll_ProtokollLesen and IProtokoll_ProtokollSchreiben, that look like they serve the IProtokoll COM interface. Nothing connects them to that interface, so COM clients calling ProtokollLesen or ProtokollSchreiben through IProtokoll never reach them. Those two calls must work through the interface. Values that ProtokollLesen fills into its ByRef arguments must come back to the COM caller, and ProtokollSchreiben must take its values as before. Neighbouring classes such as Pruefverfahren and RegelnFachverfahren need the same fix for their interface read and write methods.

Today IProtokoll_ProtokollLesen and IProtokoll_ProtokollSchreiben are plain private Subs. Each forwards its arguments to the public ProtokollLesen or ProtokollSchreiben of the class. Their names follow the interface-prefix convention, but neither carries an Implements clause. VB.NET binds an interface member only through an explicit Implements, so these two Subs are dead code as far as IProtokoll is concerned. The class probably also fails to satisfy IProtokoll until every member is mapped. The other interface members, such as Export and the field-list functions, probably need the same check.

The fix is to add Implements IProtokoll.ProtokollLesen and Implements IProtokoll.ProtokollSchreiben to the existing private forwarders. One alternative is to put the Implements clause on the public ProtokollLesen and ProtokollSchreiben directly. I prefer the private forwarders: the public surface stays as it is, and the forwarders already exist for this purpose. For that to compile, each forwarder's signature must match the interface member exactly. IProtokoll declares ProtokollLesen with eleven Optional ByRef Object parameters and ProtokollSchreiben with ten Optional ByVal Object parameters, each defaulting to Nothing, and the forwarders already have that shape. The doc comment above IProtokoll_ProtokollLesen matters here. The parameters must stay ByRef the whole way through, so that whatever ProtokollLesen writes into nNummer, sTyp and the rest reaches the caller. Changing any of them to ByVal in the forwarder would fail to match the interface. Worse, it would silently drop the output. The MarshalAs(Struct) attributes on the interface side treat these as VARIANTs. Callers can therefore omit any argument, and a default of Nothing has to stay valid.

The interface carries a fixed Guid and its member order is the vtable order. I must not reorder or rename anything in IProtokoll while wiring it up. The other classes need the same treatment. Pruefverfahren's PrüfverfahrenLesen_V2, ModifikationsNachweisLesen_V2 and PrüfverfahrenSchreiben_V2 need Implements on IPruefverfahren. RegelnFachverfahren's read and ModifikationsNachweisLesen forwarders need Implements on IRegelnFachverfahren. I still need to check the rest of the project for private forwarders that lack an Implements clause in the same way.

A test should cast a Protokoll to IProtokoll and call ProtokollLesen with variables for every argument, then assert that they come back populated. It should also call ProtokollLesen with some arguments omitted, and call ProtokollSchreiben through the interface and confirm the values land on the object. A build check confirming that Protokoll fully implements IProtokoll is also worth having.